The web sync code still refers to the combination graph type by its plural name, but the platform's statistic graph type is probably now named `Combination` (singular) alongside `Standard`, `Equation` and `SumByCategory`. WebConnect needs to use the current name so it builds again. Combination statistics must still be kept out of the general statistic and quota uploads and be handled only by the combination sync.

WebConnect compares `localstat.GraphType` against `StatGraphType.Combinations` in three places. The general pass skips combinations because `SyncCombinationStatistics` owns them. That combination pass takes only combinations and calls `UpdateStatisticCombo` after `UpdateStatistic`. The quota pass sends quotas for web-enabled statistics that are not combinations, and it does not check `IsActive` or the web ID. The enum member now appears to be `Combination`, so these references probably no longer resolve. I switch all three to the new name.

Another option is to add a `Combinations` alias back into the enum. I don't want that, because it leaves two names for one value and the mismatch would persist. Renaming the call sites is the smaller and cleaner fix. The comparisons keep their direction: not-equal in the general and quota passes, equal in the combo pass. So routing should be unchanged, as long as the renamed member keeps its old underlying value. I still need to check that in the enum, because stored graph types depend on it. Other projects may also use the old name and need a search. A test should confirm that a combination statistic goes only through the combo sync and gets no quota upload, and that a standard statistic still goes through the general pass.